In the inventory tests, the shared array of starting items is named `Pair`. It actually holds four items: the staffroom key, scissors, bandage roll and bandage. Several tests pass it, or its first three entries, as the player's inventory when a game is continued. The name suggests two items, so a reader has to go back and check what each test starts with. The fixture should have a name that says what it is, the items the player holds at the start, so the tests read correctly without that extra lookup.

The test class keeps a static readonly string array, `Pair`, with four item ids: "item_staffroom_key", "item_scissors", "item_bandage_roll" and "item_bandage". It is used as the inventory passed to `GameFixture.Continue`. In `ItemsShowSelectAndUse` it is joined after the lamp key and box key. `UseOutsideItsPlaceOnlyEquipsAndReopensSelected` and `CombineBranches` pass it whole. `CombiningMakesTheNewItem` passes `Pair.Take(3)`. Nothing in these tests treats it as two of anything. It is simply the held inventory for a scenario, so the name sends readers the wrong way, especially next to combine tests where "pair" sounds like two items meant to be combined.

I am renaming it to `HeldItems`, which describes its role as the items the player holds when the game is continued. I thought about splitting it into several arrays, for example a separate three-item array for the combine test, instead of relying on `Take(3)`. That would change what the tests express and add more fixtures. The problem here is only the name, so a plain rename keeps the array contents, the ordering and every assertion exactly as they are.

The rename has to reach every use in the file: the declaration, the `Concat` in `ItemsShowSelectAndUse`, the two direct passes, and the `Take(3)` call. The array is private to the class, so nothing outside the file should depend on the old name, though a quick search is cheap. Only this file is changing. If any other file referred to this field, it would need the same update.

There is no behaviour change to test. The existing tests pin things down through their own assertions, such as the icon order in `ItemsShowSelectAndUse`, which places "item_staffroom_key" first and then the lamp key and box key. That ordering depends on the array contents, not on the name, and should still hold after the rename. The check is simply that the project compiles and the same tests still pass.